Every time the size box or the font family list changes, the form builds a FontDialog it never shows and never disposes, only to pass a font through it. That leaves a stray component per change for no benefit. Apply the chosen family and size to the time display directly, keeping the window fitting as it does now. Cover the font controls with tests: the size box, the family list, and the labels that restore the fixed 24-point font.

Today both NFontSize_ValueChanged and CBFontFamily_SelectedIndexChanged create a new FontDialog, set its Font to a new Font built from CBFontFamily.Text, NFontSize.Value and the label's current style, then copy FD.Font back onto LOutputTime. The dialog is never shown and never disposed, so it only adds indirection and leaks one component per change. I'll assign the new Font straight to LOutputTime.Font in both handlers. The Width and Height fitting that follows, Max(LOutputTime.Width + 40, 439) and the matching height, stays the same. Wrapping the dialog in a Using block would still be an object with no purpose, so I won't keep it.

The tests should pin the behaviour, not the wiring. Setting NFontSize.Value to 40 should give a 40-point display and a width of Max(label width + 40, 439). Picking the last family in CBFontFamily with the size at 40 should give that family's name and keep size 40. The fixed font is probably restored by handlers on LFont's click and LMillTime's double-click, which I still need to check. Clicking LFont and double-clicking LMillTime should each bring the size back to 24, even from 40 or 100. OnClick and OnDoubleClick are protected, so a small Raise helper in Form1Tests will call them by reflection.